When the calendar's first day of the week is set to anything other than Monday, the first displayed week is wrong. With Wednesday first, a month starting on a Tuesday begins the grid after the 1st. With Sunday first, a month starting on a Sunday gains a whole extra week. The grid should always start on the nearest preceding first day.

The week-start calculation takes `datetime.DayOfWeek` as `dayNow`, where Sunday is 0, and then sets `weekday` to `-1 * dayNow`. The current formula is only correct when Monday is the first day. Sunday is special-cased as `7 - weekNow`, and every other day uses `dayNow - weekNow`. If `weekNow` is larger than a non-Sunday `dayNow`, the result is negative, so `weekday` becomes positive and the start moves forward past the date. With Wednesday first and a Tuesday date, it moves one day ahead. If the first day is Sunday (`weekNow` 0) and the date is a Sunday, the result is 7, which drops back a full extra week.

I will replace the special case with `(dayNow - weekNow + 7) % 7`. That value always falls between 0 and 6, so the grid only ever steps back, and by less than a week. Monday keeps its current results, so the existing Monday test should still pass. I am adding two test cases. With Wednesday first, December 2026 should start on Nov 25. With Sunday first, February 2026 should start on Feb 1 itself.